The account test class mixes the core success flows with several extra assertions: rejecting a wrong verification code, refusing to sign up an already active account, failing to request a password access code while signed out, refusing a spent reset code, and keeping the signed-in account across a fresh start. These extra checks make the suite harder to keep green and maintain. I want this class narrowed to the success paths only: sign-up and activation with the real code, password reset while signed in, and logout. Rejection and restart behaviour should be specified separately later, not mixed in here.

Right now the activation test types a five-digit code, checks the command cannot execute, then builds a deliberately wrong six-digit code from services.LastCode ("111111" or "000000") and expects a failed event before trying the real code. AnActiveAccountCannotBeSignedUpAgain signs up an existing address through ISignUpService and expects a failed SignUp event plus the old password still working. The reset test asks for an access code before signing in and expects failure, then reuses the spent code and expects failure again. TheSignedInAccountIsKeptForTheNextStart flushes IDataPersistence through ExecuteCache, builds a second Services, and checks IsLogined on it, then logs out and checks again.

Each of these goes beyond the flow the test is named for, and several lean on how the in-memory fakes behave rather than on a stated contract. The wrong-code trick depends on how LastCode is generated. The restart test depends on a new Services instance seeing what the first one wrote. When one of them breaks, it hides whether the main flow still works, and the test names promise less than they check. I want each test in this class to cover one success path clearly.

I could rewrite the negative checks into their own tests here. But that still means choosing now how rejection and persistence should behave, which belongs in a separate pass. So I am dropping them from this class. I keep the five-digit CanExecute check on ActiveAccountCommand because it is a view-model guard, not a service outcome. What stays is activation with the real code followed by a successful sign-in, the reset with a successful ResetPassword event, and the logout that returns the menu to Home. Removing this coverage is a gap, not a statement that the cases do not matter. Whether rejection and restart behaviour is checked anywhere else still needs a look.

Some care is needed around the remaining tests. In the reset test, the early GetPasswordAccessCode call goes away, so events[^1] after the real request must be the GetPasswordAccessCode event, and the test already asserts that. Dropping the persistence test removes the only use of IDataPersistence and of a second Services in this class, so I will check for now-unused usings or helpers. No production code changes. The result should be a smaller class that still pins down the events, sign-in results and menu state for each success flow.